Throughout the transfer-profile management code in AfmDatabaseLayer, parameters and locals that hold a transfer profile or a transfer schedule are named with the single letter `o`. The name says nothing about what the value is. That makes the profile-loading, name-validation, sequence-check and deletion routines harder to read and review, and their XML doc comments describe a parameter called "o". Please rename these to descriptive names that say what each one holds, keeping the documentation in step, without changing any behaviour.

When the profile manager starts up, it builds `mTransferProfilesList` by walking `mProfilePersister.GetAllProfiles()` under `transferProfileAccessLocker`. For each item it fixes the name through `HandleInvalidProfileName`, adds `QuickConnectProfile` instances directly, and sends everything else through `HandleInvalidAutomatedTransferProfile`. The value moves through a chain of private helpers: `FindValidProfileName`, `HandleReservedKeywordProfileName`, `CreateDefaultProfileName`, the automated-profile handler and its `IsAutomatedTransferProfileGuidInSequence` check, `OverrideAutomatedTransferProfileSchedulesInApplicationData`, and the delete path. In every one of these it is called `o`, and each `<param name="o">` tag repeats that opaque name. `IsInSchedulerSequenceManager` also uses `o`, but there it holds an `ITransferSchedule`.

This is a readability problem, not a functional one. A reader meeting `o.Name` or `o.ProfileGuid` has to scroll to the signature to learn the type. In `HandleInvalidAutomatedTransferProfile` the code casts `o` to `atp` and later adds `o` back to the list, which makes it easy to confuse the two.

I'll use `transferProfile` for every `ITransferProfile` parameter and for the loop variable in the constructor. I'll use `transferSchedule` for the `ITransferSchedule` in `IsInSchedulerSequenceManager`, so the name follows the actual type instead of blanket-renaming everything the same way. The local in the delete-by-guid method becomes `transferProfile` too.

One spot needs its own decision. The lambda in the selected-profile getter is `o => o.ProfileGuid == SelectedProfileGuid`. I'll rename it to `profile` rather than `transferProfile`, because a short lambda parameter reads fine there. The delete method already uses `p` in its `FirstOrDefault` lambda, and I'll leave that alone to keep the scope tight. Renaming types, extracting helpers, or making a broader cleanup pass would bloat the review and mix behaviour risk into what should be a pure rename.

Every doc comment whose `<param name>` references a renamed parameter has to be updated in the same pass. Otherwise the XML documentation build probably warns about unmatched param tags, and the docs would be wrong.

There are edge cases to check. The methods carry `[MethodImpl(MethodImplOptions.NoInlining)]`. Renaming parameters doesn't affect that attribute or the methods' signatures as seen by callers, since all of them are private or private static. Nothing outside the class can bind to these parameter names through named arguments, though I should still look through the class for any internal call that uses named arguments like `o:`. I also need to make sure no new name shadows a field or local. I haven't confirmed whether the class has a member called `transferProfile`, so that still needs a look. Inside the methods, the existing locals (`atp`, `validProfileName`, `defaultProfileName`, `automatedProfile`) don't collide with the new names.

No behaviour changes, so no new test logic is strictly needed. The existing tests around loading, renaming reserved or duplicate profile names, and deleting profiles should still pass unchanged. If coverage is thin, a test worth keeping pins down three things. First, a profile with a reserved keyword name gets the default name on load. Second, a duplicate name gets a unique name. Third, deleting a profile by guid removes it from the in-memory list.